The free-product list and the helpers list in the personal centre stop paging after the first page or two. Today the products list keeps only the most recently loaded page, so older products disappear as you scroll. The helpers list stops asking for more once it holds 20 entries, even when the server has more. Users with more than a couple of pages of free products or helpers cannot reach the rest. Both lists should keep everything loaded so far and keep fetching further pages while each page comes back full.

Both ItemAppearing handlers fetch the next page only when their collection holds exactly 10 items, and only when the second-to-last row appears. For the products list this only half works. When a non-empty page arrives, the load callback advances pageIndex and replaces ShopData with a fresh collection built from FreeListData. The count stays at 10 while pages are full, so paging goes on, but each earlier page is thrown away. The helpers list needs a closer look at how it loads. Its condition stops at exactly 10, so once it holds 20 it never asks for page three. The cause is the same in both: the paging test assumes one page, not a running total.

I want the trigger to be "the collection holds a whole number of full pages". That means a count that is a positive multiple of 10. Keeping the `== 10` check and just resetting data would not fix the products list, because the problem there is replacement. The load has to add each product from FreeListData to the existing ShopData after the progress and button fields are set, instead of building a new collection. The `> 0` guard matters. Zero is a multiple of 10, and an empty list would otherwise index `Count-2` and go out of range. A short last page leaves a count that is not a multiple of 10, so paging stops there. A data set of exactly 20 items costs one more request that returns nothing. That is fine, since an empty page does not advance pageIndex.

CountDown currently walks all of ShopData. Once ShopData accumulates, that would reprocess products from earlier pages on every load. So CountDown should take the list just loaded and run only over those items. ItemsSource is still set to ShopData on the main thread after each load. I should check whether adding to ShopData off the main thread causes trouble in the list view.

A test should put well over two pages of products and helpers in the store. It should then check that the lists grow to 10 rows, then 20, then to the full total past the second page. That covers both the accumulation and paging beyond a count of 20.